The "Tan a hide" quest does not follow the tanner's cauldron reliably. It should count a tanned hide only while the quest is enabled. It should keep counting hides that finish after the player has left the cauldron, and it should count each hide once, however many times the player opens and closes the cauldron panel. Today, leaving or re-entering the cauldron can make the quest miss hides or count them wrongly, so its objective text and completion cannot be trusted.

I think the quest node's link to the cauldron is probably tied to the interaction session rather than to the quest's enabled state. If it hooks the cauldron when the player enters and drops the hook on leave, a hide that finishes after the player walks away is missed. If it hooks again on every entry, one hide can count several times. A disabled quest may also keep listening. The behaviour I want is simple: the node follows the cauldron's output only while enabled, subscribes at most once, and does not depend on the panel being open. I prefer this over counting per entry, because "left the cauldron and came back" should make no difference to the count. I still need to look at how `TannersCauldronQuestNode` finds its cauldron and when it subscribes, so that enable and disable are the only things that attach or detach it.

The test should cover the awkward paths. It sets the private `_amount` to 2 through reflection, so the first hide cannot complete the quest. Giving two raw hides probably relies on the inventory keeping each non-stackable item as its own entry when more than one is added. The steps are: tan a hide while the quest is disabled and expect "0/2". Enable it, put a hide in, then leave, enter and leave again before the hide finishes, and expect exactly "1/2", not 0 and not 2. Then enter, leave and enter again, add firewood, put the second hide in, leave, and expect the quest to be completed.